In loop_page, the variable called pagecount holds the first page number of the visible window, and pagemax holds the last one. These misleading names make the pager logic hard to read and easy to break. The locals should be renamed to say what they mean, with no change in behaviour.

loop_page works out which block of page links to show. It divides sqlhelper.curpage by loop_step and steps back one block when curpage is an exact multiple. It clamps the result at zero, then turns it into a page number by multiplying by loop_step and adding 1. That value is the start of the range, yet it is called pagecount, which reads like the total number of pages and invites confusion with sqlhelper.totalpage. pagemax is the end of the range, set to start plus 4 and capped at totalpage. The loop then emits temphtml once per page in that range.

I'll rename them to firstpage and lastpage and leave every expression as it is. That includes the fixed +4, which differs from loop_step if the step is ever not 5. That is worth a separate look, but it is out of scope for a rename. Both names are locals, so nothing outside the method changes. A quick check that the generated html is identical for a few curpage and totalpage values, including exact multiples of loop_step and the last partial block, is enough.